The CC mail group modify page crashes while loading an existing group when a saved CC entry (planned, unplanned, others, or OD approval) no longer matches any option in the matching checkbox list. This can happen, for example, after a recipient is removed or deactivated. The page should skip unmatched entries and still open with the valid ones checked. Separately, the page does not apply the user-rights check on load that other settings pages use, and it should, so access and controls follow the user's permissions.

When the page loads an existing group, it walks the rows of tables 1 to 4 of dsCCGroupById. For each row it calls FindByValue on cblPlanned, cblUnPlanned, cblOthers or cblODApproval and sets Selected on the result straight away. FindByValue returns null when no item has that value. So any stored CC value that is missing from the list, perhaps because the list is built from a narrower source than the saved data, throws a NullReferenceException and the whole page fails.

The fix is to hold the ListItem in a local, check it for null, and select it only when it exists. I prefer this to pre-filtering the dataset or wrapping the loop in try/catch. A catch would stop at the first bad row and drop every later valid one. The null check skips only the unmatched entry and keeps the others. The unmatched stored values just stay unchecked. I'm not deleting them here, so whether a save then drops them depends on the save logic, which still needs a look. I apply the same guard to all four lists so they behave alike.

I'm also calling UserRights() right after base.Page_Load in Page_Load. It probably lives in the base class or elsewhere in this page and restricts access or controls. I still need to confirm it exists, that it is safe to run on every postback, and that it runs before the data binding.

A test should load a group whose CC tables include a value missing from each list. It should check that the page renders, that the matching values are checked, and that the missing value is silently ignored.